The test suite builds the same test homes and cuts output in several places. MapTests has a private helper that writes a HOME with player "Tom" through CProfileManager. Another test class reaches that helper by reflection on its private name, which breaks quietly if the helper is renamed or its signature changes. The one-line splitter that cuts run output at each "scene " is copied into at least three test classes. I want both helpers to live in one shared place that any test class can call directly, with the properties argument optional. The tests should keep asserting exactly what they assert now.

Today MapTests defines a private static Home(difficulty, properties, params settings). It calls Play.NewHome and creates the DalvetraEntertainment/company/product directory. It then points CProfileManager's private static full_path and Instance at a fresh manager holding a CUserProfile for "Tom" and saves it. Next it writes PlayerName0, last_player_name and the extra setting pairs into a fresh playerPrefs. A finally block restores all three statics. Beside it sits a private Shows that splits output on "scene ". The skills test class copies Shows and wraps MapTests.Home in a reflection call that looks up "Home" with NonPublic|Static. Its wrapper substitutes an empty dictionary and an empty settings array. The minigame test class has its own copy of Shows as well.

The real problem is where these helpers live. A test-data builder that several test classes need sits as a private member of one of them. The only way in from outside is reflection on a string name, so the compiler cannot check it. The splitter is trivial, but copying it means each copy can drift on its own.

The Play helper class already runs the host and owns NewHome, and every test already calls Play.Run. It is the natural home for both. Its file needs new using directives for System.Collections.Generic, the game namespace and UnityEngine, because Home touches CProfileManager, CUserProfile, DIFFICULTY_NAMES, XmlSerializableDictionary and Application. I considered making MapTests.Home internal and calling it from the other classes. That would leave a shared helper hanging off one test class for no good reason, so I am moving it. The body stays the same, and the reflection on CProfileManager's private fields stays too. That reflection is how the game's own save path gets reused, and changing it is a separate matter.

The one change in behaviour is that properties becomes optional with a default of null. The skills tests call Home(DIFFICULTY_NAMES.HARD) with no profile properties. To support that, the loop runs over properties ?? new Dictionary. That absorbs the null handling the reflection wrapper used to do. Settings stays params, so an empty call gives an empty array, as it did before. The existing call in the cartoon test passes an empty dictionary plus setting pairs, and it still binds under the new signature. An odd number of setting strings would still index past the end, exactly as before; I am not touching that here. The try/finally that restores CProfileManager's statics matters more once the helper is shared. Tests are already serialized by the assembly-level DisableTestParallelization attribute, so the mutation of global statics stays safe to order.

The rest of the work is mechanical. In MapTests, every call to Home and Shows becomes Play.Home and Play.Shows. The private copies and the reflection wrapper in the skills tests are deleted, and so is the copy of Shows in the minigame tests. After that, the using directives for System.Reflection and similar in the test classes may be unused. They still need a look, but leaving them does no harm.

No new assertions are needed. Passing means every existing Map, skills and minigame test gives the same shows[n] contents as before. Two cases matter most. The HARD-difficulty skills test, with no properties, has to load the "Tom" profile. The cartoon test's setting pair, "AfterCartooneScene"/"MainMenuScene", still has to reach playerPrefs. It also needs to compile with no reflection lookup left, so a future rename becomes a compile error rather than a null MethodInfo at run time.